After a command that loads a new scene, the player reports its state right away, before the new scene's scripts have started. What it shows is half-initialised and misleading. When a command switches scenes, the scene should be shown as it is after its first frame, once its scripts have run their start-up.

Right now the command handler splits the line, runs the command inside a try block, logs any exception, and then reports whether the application has quit. Nothing happens between a command that loads a scene and the next output. Unity probably doesn't run the new scene's Start methods until a frame has passed, so whatever gets printed or inspected next reflects an unstarted scene. I'll record the active scene from SceneManager.GetActiveScene before the command runs. After the try/catch, I'll compare it with the active scene again. If it differs and the app hasn't quit, I'll call Host.RunFrame once.

Doing this one check after the switch is better than adding a frame step inside each scene-loading command. It covers every command that changes scenes, including ones I don't know about, and the ones that fail partway. I skip the frame when Quit is set, since there's nothing left to advance. One thing I still need to check is whether the load has actually completed when the command returns; if loading is asynchronous, the comparison won't catch it. A test should load a scene and confirm its start-up has run before the next command. It should also confirm that commands which leave the scene alone don't advance a frame.